The main screen's news button shows whether or not news is open to the player. It should appear only once the news banner is unlocked, from level 4, so low-level players don't see a feature they can't use yet.

The main screen mediator binds several HUD buttons to the view model, such as IsGuildChatButtonVisible, but mNewsButton has no visibility binding. It therefore keeps whatever active state the prefab gives it, regardless of level. The view model already exposes AllowSeeNews, so the natural fix is a matching IsNewsButtonVisible property that toggles mNewsButton's gameObject with NGUITools.SetActive, bound to model.AllowSeeNews in PrepareBindings. That follows the guild chat button exactly instead of adding level checks in the view.

This affects tests. The godmode debug panel test comments that news opens from level 4. Once the button is hidden below that level, starting from the default state would probably leave it hidden, so that test should start from level_4.json with a comment saying why. The screens test should pin down the other side: at level 1, once mDragonBookButton appears, the gui dump must not contain mNewsButton.